The sales-order and related document code in the business layer has small redundancies. Some assignment statements end in a doubled semicolon, for example where DocDate and DocDueDate are set from the parsed order and delivery dates. Some values are passed through the same Convert call twice. These make the code harder to read and look like mistakes. Tidy them up without changing any behaviour.

In this file, the order-creation paths parse orderDate and delDate with DateTime.ParseExact using the "yyyyMMdd" format. They then assign DocDate and DocDueDate on oInvoice through System.Convert.ToDateTime, and each DocDate statement and the first path's DocDueDate statement end in a stray empty statement (";;"). The compiler accepts it and nothing happens at runtime, but it reads like a typo. The same habit appears in neighbouring business-layer files. There, besides the doubled semicolons, values read from recordset fields are wrapped in Convert.ToInt32(Convert.ToInt32(...)) or Convert.ToString(Convert.ToString(...)). The inner conversion already gives the target type, so the outer one does nothing.

I am deliberately keeping this to dropping the extra semicolons and collapsing the repeated conversions. Convert.ToDateTime on a value that is already a DateTime is also redundant, and could be replaced by assigning strDatePOT directly. I am leaving it, though, to keep this a purely mechanical cleanup and to stay away from the date-handling logic, including the fallback where DocDueDate defaults to the order date when delDate is empty. Since behaviour should be identical, no new test is needed. Existing order-creation paths should still build and produce the same DocDate, DocDueDate, series and UoM values as before. Other files in the layer probably carry the same pattern and are worth a quick search.